On the symbol-selection wizard page, the controls are named in ways that don't match what they do. The list of chosen symbols is called "all symbols". The buttons that move symbols between the search list and the selected list have swapped or misleading names, some saying "add" when they remove. This makes the form and its tests hard to read and maintain. Give each control a name that describes its role, and keep the tests working.

Right now the list bound to SelectedSymbolsBindingSource is called AllSymbolsList, even though it shows the selected symbols. The buttons are named AddAllSymbolsButton, AddSelectedSymbolsButton, AddMarketSymbolsButton and AddSearchSymbolsButton. The test shows how they behave. AddSearchSymbolsButton moves every shown search result into the selected list. AddSelectedSymbolsButton takes the highlighted item out of the selected list and puts it back in search. AddAllSymbolsButton empties the selected list. In another test, AddMarketSymbolsButton adds the highlighted search item. So the names describe the wrong direction. I will rename the controls to SelectedSymbolsList, AddSelectedSymbolsButton, AddAllSymbolsButton, RemoveSelectedSymbolsButton and RemoveAllSymbolsButton. That gives a clear add/remove and selected/all pattern, where the current names only hint at one.

The tests look controls up by string name through Wizard.Control, so the compiler won't catch a stale name. Every lookup has to move to the new name, or the lookup probably fails when the tests run. Two names are reused for new roles: AddSelectedSymbolsButton and AddAllSymbolsButton both exist today and will mean something different. Each call site therefore has to be mapped by what it does, not by what it is called. The assertions stay the same, so the tests still check the same behaviour: adding all filtered results, removing one selected symbol back into search, and clearing the list. The designer file also needs matching field, construction and data-binding changes. Its event-handler wiring still needs a look.